The donation-deduction (寄附金控除) sliding board on return B is out of step with the rest of the return-B sliding boards. Its help button uses a help topic and operation-log type that don't match the shared scheme the other boards are being aligned to. Its commit step also doesn't recalculate totals through the return-B model. Help should open the return-B donation-deduction topic and be logged as an ordinary help view. Saving should recalculate the return's totals the same way the return-B model does, so other forms see the new deduction.

When the board opens, it reads 総所得金額 from page 1 using a named `bFixed:` argument. When it commits, it writes `_originalData` back into `寄附金情報` and then calls `taxForm.SumUp()`. `ShowHelp` shows `HelpTopicID.寄附金控除_画面`, looks up an operation-log id, and publishes a log event typed `OperationLogType.スライド内ヘルプ` if the id is nonzero. The other sliding boards are moving to `確定申告書B_…` topic names and a single `OperationLogType.Help`. This board still uses its own names, so its help and logging drift from the others.

For the help path, I'll switch to `HelpTopicID.確定申告書B_寄附金控除額` and `OperationLogType.Help`. The nonzero-id guard stays as it is. For recalculation, I'd rather not keep a `SumUp` on the tax form itself. I'll resolve `所得税申告書_Model` from `_container`, take its `申告書B_Model` instance, and call `SumUp(ref target)`. Because it takes a ref, I need a local `所得税申告書 target` holding `taxForm`. One edge case needs a look: if `SumUp` ever replaces the reference, only `target` changes, not `taxForm`. It probably mutates in place, but I'll check. I'll pass the `Get総所得金額` flag positionally. The parameter name is probably not `bFixed` anymore, and the value stays `false`.

A test should pin three things. Help opens the donation-deduction topic. A log event typed `Help` is published only when the lookup id is nonzero. After commit, the deduction data is in the return and the totals reflect it.